In the boss stair-skill validation code, two local variables have misleading names. In the tile overlap counting loop, `center2` holds a plain distance from the arena centre, not a squared value or a second centre. In the ring-gap check, `g2` is the edge-to-edge gap between the last step and the ring. The names make these checks harder to read and audit. The code should be easier to follow, with no change in behaviour.

In the overlap count, each tile's distance from the arena centre is the magnitude of a 2D vector. It is stored in `center2`. That value is compared three times, always after adding or subtracting the tile's radius: against `ringOuter + OverlapMargin - boundaryEps`, against `islandRadius + OverlapMargin`, and against `floorR`. The "2" suffix suggests a squared distance, which would make the comparisons look wrong. I'll rename it to `dist`. In the last-step-to-ring check, `g2` is the centre distance minus both radii, which is the gap between the edges. It is checked against `StepGapMin`/`StepGapMax` with a 0.05 tolerance, alongside the `MaxRise` height check. Calling it `ringGap` makes it match the comment above about the gap being band minus ledgeOuter minus StepRadius.

This is a pure rename, so I'm not touching any thresholds, tolerances, inline comments or the order of the checks. Both variables are block-local. The renames can't collide with other locals in the loop or method, but I'll confirm nothing else in those scopes is already called `dist` or `ringGap`. No other file depends on these names. Existing tests that count violations for known stair layouts should still give the same counts. If the codebase has no such test, one pinned layout with a tile crossing the floor edge and a badly spaced ring would be worth keeping.